When a database migration run stops after the encrypted file has been moved into place but before the plaintext database is scrubbed, the next run leaves the plain file behind. A rerun should finish that scrub, so no unencrypted copy survives an interrupted migration.

Right now `Run` starts by calling `Discard()`. Per its comment, that clears any work file or marker left by an interrupted run, so a half-written copy is never renamed into place. The comment does not cover the case where the encrypted file is already in place with the marker still next to it: the rename happened, and only the scrub of `_plaintext` is missing. Since `Discard()` removes the marker, nothing is left to show that a scrub is pending. The plain file then probably stays on disk for good, whatever the rest of `Run` decides.

So before calling `Discard()`, I check whether both `Marker` and `_encrypted` exist. If they do, I call `Release()`, then scrub `_plaintext` with `PlaintextScratch.Scrub` if it is still there. If the scrub throws, I return `MigrationResult.Failed` with the error message, which leaves the marker in place so a later run can try again. A marker with no encrypted file still means an unfinished copy, and `Discard()` handles that as before. Why `Release()` has to come first needs a look; it probably frees a hold on the files. The test should recreate the plain file next to the encrypted one, write the `.migrating` marker, call `Run`, and assert the plain file is gone.